In the settings menu's Game Center window, the Achievements and Leaderboards buttons do nothing. Their handlers return after the lock check without opening anything, so a player who taps them gets no response. Tapping Achievements should open the platform social UI listing the player's achievements, and tapping Leaderboards should open the leaderboard view with their scores. Each view should close on a click and return to the window. The headless host test for the settings menu should cover both buttons, so the feature is checked end to end and not just assumed to work.

Today `OnClickAchievements` and `OnClickLeaderboards` in the Game Center window only check `locked` and return, whatever happens. The buttons exist and are wired up, but they have no effect. The fix in game code is small: after the lock check, call `Social.ShowAchievementsUI()` and `Social.ShowLeaderboardUI()`. I am going through Unity's `Social` facade and not building a custom panel inside `GooglePlayWindow`, because the facade is the normal entry point and the headless host can back it with its own implementation. That host-side backing probably still needs a look, or needs writing. In the test it has to read achievements and scores from a `social.json` file in the save folder and show them as a clickable `SocialUI` element whose text starts with "achievements" or "scores".

In the test, I seed `social.json` in `run.SaveFolder` before the menu runs: one achievement, HiMrQ at 100, and one score, ClearTime at 42. The script opens the Game Center window, clicks AchievementsButton and takes a screen, then clicks `SocialUI` to dismiss it. It then clicks LeaderboardsButton, takes a screen, dismisses again, closes the window and takes a final screen. That gives four screens where there used to be three, so the final "window is gone" check moves from index 2 to index 3. The check that the window is present stays on `screens[1]`, which is now the achievements screen.

The assertions should pin down several things. The achievements screen must show a `SocialUI [button]` with the text "achievements\nHiMrQ 100" on the following line. I strip `\r` before that check so line endings don't matter. The leaderboard screen must contain "scores\nClearTime 42" and must not contain "achievements", which proves the first overlay was actually dismissed and not just stacked under the second. Lastly, `GooglePlayWindow` must be absent once the close button is clicked. The `locked` guard is still in place, so a locked window should still ignore clicks.